When a scan request is converted from the app-request form into the internal settings, three sub-settings are parsed from the wrong field: the PDF encryption target, the signature type, and the PDF view mode. Each reads the top-level source value rather than its own field. As a result, the values a caller supplies for these settings are ignored or replaced by an unrelated number. Each setting should be validated and converted from the field that actually carries it.

In the conversion method, each sub-setting block follows the same pattern: null-check a field, int.TryParse it into iWork, check Enum.IsDefined against the matching enum type, then assign. In three blocks, the parse reads source.Value, the top-level value, and not the nested field. For EncryptionTarget, the inner null check even repeats the outer check on EncryptionTarget itself, so its Value is never guarded. For Signature and PdfViewModeSetting, the guard tests the .Value field, which is already used for the ON/OFF Enable/Default flags just above. The intended enum source is a different field: Signature.Type and PdfViewModeSetting.ViewMode. These look like copy-paste slips from neighbouring blocks.

The fix is to point each guard and each TryParse at the same specific field: EncryptionTarget.Value, Signature.Type and PdfViewModeSetting.ViewMode. That matches how the other blocks in this method pair their null check with what they parse. I won't touch the Enable and Default handling, which correctly stays on .Value through OAPConvert.ONOFF. The Enum.IsDefined checks against ScanEncryptionTargetType, ScanSignatureType and ScanPdfViewModeType stay as they are, and so does whatever they do on an undefined value.

A null field now skips its block instead of parsing an unrelated value. Tests should check three things. A valid Signature.Type and ViewMode land in the result even when source.Value is absent or different. An undefined enum number in each field goes down the existing invalid-value path. An ON/OFF Value on Signature no longer affects its type.